The UI tests that drive the Compare button return their results awkwardly. The shared helper hands back the form and passes the list of opened dialogs through an out parameter. Every test therefore declares a List<string> it often never reads before calling the helper. This is noise in tests that only check the label text. It also hides which tests actually care about the dialogs. I want each test to get the form and the dialogs from one call, and to ask only for what it checks, with the test behaviour unchanged.

Today the Compare helper in the test class runs the program's Main form on the UI thread through Ui.Run. It enters the hash with the supplied action and presses btnCompare inside Ui.Answering, which collects the names of the dialogs that open. It then closes the form. The form comes back as the return value, and the dialog list is copied into an out parameter through a local named seen. So every caller writes "List<string> dialogs;" and passes "out dialogs". That holds even for MatchingHashShowsHashesMatch, DifferentHashShowsDoesntMatchAndTheFileHash and the empty-file test, which never read the list.

The need is plain readability. Out parameters force a declaration line. They also blur the line between what a test produces and what it asserts on. Returning a named tuple (Main form, List<string> dialogs) lets me drop both the seen local and the out copy at the end. Inside the lambda I can assign straight into a local named dialogs, because the tuple is built only after Ui.Run finishes. I did think about a small result class or two separate helpers. A class is more ceremony than a private test helper deserves. Splitting into a form helper and a dialog helper would duplicate the Ui.Run setup. The tuple with element names keeps a single entry point and reads clearly at the call site.

At the call sites the three tests that never read the dialog list take .form off the result and never name it. CancellingTheFileDialogShowsNoFileChosen and EmptyOrTooLongHashShowsMessageAndOpensNoFileDialog deconstruct with "var (form, dialogs)", since they assert on both. Those are Assert.Single(dialogs) and the exact sequence containing "MessageBoxForm". One thing to watch is that the form variable still refers to a closed form when the assertions run. The tests already read lblResponse and txtFileHash after Close, so nothing changes there. The tuple element names need a language version with tuple support. That is probably fine, but the project settings deserve a look.

In the shared UI helper file, Ui.Close currently looks up the first button's Text and routes it back through Click by name. It is simpler and sturdier to call PerformClick on that first button directly. Then Close does not depend on Click finding the button again by its caption. The empty-or-too-long hash test passes Ui.Close as its answer, so this touches the path that dismisses the message box.

No new test is needed. The existing tests should still pin down the same things. A matching hash, upper-case or pasted, shows "Hashes Match!", in green for the upper-case one. A wrong hash shows "Doesn't Match!" with the file's hash filled in. Cancelling the file dialog shows "No File Chosen" with exactly one dialog seen. An empty or overlong hash shows only the message box and leaves the label at "Idle". If they all pass unchanged, the refactor kept the behaviour.